The collection's two notification overrides, OnCollectionChanged and OnPropertyChanged, each carry their own copy of the same dispatcher check and marshalling logic. I want that duplication gone so the thread-affinity rule lives in one place and cannot drift between the two. Behaviour must stay exactly the same.

Today OnCollectionChanged and OnPropertyChanged each test whether _dispatcher is null or CheckAccess returns true. If so, they call the base method directly. Otherwise they wrap the base call in a new Action and block on _dispatcher.Invoke. The two bodies differ only in which base method they call. If someone later changes the rule, for example to switch to BeginInvoke or to add logging, they would have to remember to edit both.

I'll move the check into one private helper that takes the base call as an Action. Each override then passes a lambda that calls its base method. Calling base from inside a lambda is legal in C#, and the lambda captures e just as the current code already does. The null-dispatcher case, the same-thread case and the synchronous Invoke all stay as they are, so behaviour does not change. To cover this, a test should confirm that both events still reach a handler on the dispatcher's thread when raised from a worker thread. A second test should confirm they fire directly when there is no dispatcher.